The shared `Common.Utils.Unit` members now use consistent singular SI-style names (for example `Celsius`, `VolumeInCubicMeter`, `Milliampere`, `Volt`). The sensor plugins still refer to the old names (`DegreeCelsius`, `CubicMeter`, `Milliamps`, `Volts`, `MilliAmpere`), so they no longer match the unit vocabulary and will not build against it. The plugins' chart setup and parameter definitions should use the current unit names. Charts and parameters must keep the same labels, ranges and fallback behaviour as before.

In this PF20x doc base, the temperature chart is set up with a `ChartAxisConfig` using `Common.Utils.Unit.DegreeCelsius` and a starting range of -25 to 150. The flow volume chart uses `Common.Utils.Unit.CubicMeter` with 0 to 100000. `UpdateUnitOnTemperatureChart` falls back to `DegreeCelsius` when `_temperatureUnitPropertyProvidingParameter` is null. Those member names no longer match the unit set. Degrees Celsius is now `Celsius` and cubic metres is `VolumeInCubicMeter`, so I need to point each reference at its new member.

I'm not adding aliases or obsolete shims on the `Unit` type, because that would leave two names for every unit and the inconsistency would come back. The fix is a plain rename at each use site. Labels, axis bounds, the null-coalescing fallback and the chart factory calls all stay as they are. The sibling PF20x base and the FlexTopSlim and PBMX doc view models need the same treatment, including the analog-output axis (`Milliampere`, `Volt`) and `Milliampere` on the output current charts. The EBxxx parameter attachments that use `WithUnit` also need it, and other plugins probably still need a search for leftover old names.

Since it's a rename, the compiler catches any reference I miss, which makes a full solution build the main check. Beyond that, a test should confirm that the temperature chart's Y unit falls back to `Unit.Celsius` when the unit parameter is absent. It should also confirm that the flow volume axis is created with `Unit.VolumeInCubicMeter`, so the displayed unit symbols stay unchanged.